The duplicate-line check for this unit project expects GetRepeatQD to return a List, but the loader entities return a different collection type for their repeat lists. The check should accept what GetRepeatQD returns. Duplicate rows should still be reported as before, with a count of 1 and a zero adjustment.

Right now the check calls M_TB_ItemJE.GetItems for the bidder and unit. It then stores the result of GetRepeatQD in a List<PingBiao_TB_ZanLieJEMX> and writes one error row per duplicate. At least one entity, PingBiao_TB_ZhuanYeGCZGJMX, returns its live Collection<T> from GetRepeatQD, and this entity probably does the same. A Collection<T> cannot be assigned to a List<T>, so the declared type is what breaks. The loop only enumerates the items and never adds or removes any, so it does not need a concrete List.

I could call ToList() on the result, but that makes a needless copy. I could cast, but that would not compile. Declaring the variable as IList<T> accepts both List<T> and Collection<T>, and it keeps Count and foreach working. The same one-line fix is needed at every other caller of GetRepeatQD. A test should confirm that a unit with repeated lines still produces one error row per repeat, each with count 1 and a zero adjustment.